Magic numbers are scattered across the renderer scripts. Examples are the 480x854 reference screen in the tester options panel, the "725" revision string sent by both native proxies, the camera angles and the floor height. They should live in one shared place, so that changing a value means editing it once and the copies cannot drift apart.

Today UiOptionsPanel computes _screenWidthRatio and _screenHeightRatio by dividing Screen.width by a literal 480.0f and Screen.height by a literal 854.0f. The comment above those lines explains that this is the reference screen. The same kind of hardcoding shows up elsewhere. The iOS and Android proxies each pass their own "725" literal, the VDCamera default and top-view eulers use 45 and 90, and Floor uses 5f twice for its height. I want one constants class in a VDConstants namespace, with ScreenWidthBase and ScreenHeightBase. Each script should import it rather than keeping a per-class constant. A per-class constant would still let the panel's base resolution fall out of step with any other code that scales from the same reference.

The constants need to be floats, or the division must stay floating-point. If they were ints, the cast on Screen.width would still make the division float, but I'll keep them 480.0f and 854.0f to be explicit. Behaviour should not change. A check should confirm that a 960x1708 screen still gives ratios of 2 and a toggle height of 40. The other call sites in other files switch over at the same time.